This file still imports the PelvoLin.ProcessModeler.Addin.Globals and Core.ObjectModel.Event namespaces, but nothing in the code seems to use them. The unused imports add noise and pull in needless dependencies. The file should import only the namespaces it actually uses, and its behaviour must not change.

The file's using block lists Addin.Globals and Core.ObjectModel.Event next to Preference, ObjectModel, Artifact, ConnectingObject, FlowObject, Swimlane and Localization. As I read the body, no type from Globals or Event is referenced, so those two imports do nothing. The cleanup runs alongside a wider pruning of dead usings elsewhere, such as the menu code dropping Construction, Export, Report and several Interchange namespaces. It also runs alongside new Preference and ProcessExplorer types, so this file's dependencies are worth tightening.

I'm removing only these two and leaving the rest, because I'm confident the others are still referenced. The risk is a type or extension method that comes only from Event or Globals, or a name that resolves differently once an import is gone. A clean build would confirm part of this: the compiler rejects a missing type, though not a name that resolves differently. No new test is needed, and the existing tests should pass unchanged.